The kit's single entry point has no way to reach the Facebook Audience Network banner or interstitial that the Facebook ad component creates. Game code going through that entry point needs access to the live Facebook ad objects, for example to check or control them, without searching for the component that owns them.

Today the Facebook ad component creates its AdView with fbBannerID and AdSize.BANNER_HEIGHT_50, and registers it to its own GameObject. It does the same with its InterstitialAd. Both live only in that component's private fields. Meanwhile ZALDATOScripts, the kit's entry point, now has public fbAdView and fbInterstitialAd fields, but nothing fills them. My plan is to assign each ad object to ZALDATOScripts.THIS right after it is registered. That way the singleton always holds the current banner and the most recently created interstitial. I prefer this push over having ZALDATOScripts look up the Facebook component, because the objects get replaced whenever a new ad loads and a stored lookup would go stale.

One edge case: THIS is set in ZALDATOScripts.Awake. The assignment throws if the Facebook component runs before the singleton exists. Probably both sit on the same kit prefab, but the load order still needs a look. A test should check that after a banner or interstitial loads, THIS points to the same instance.